In the pyramid–prism intersection solver that works in the μ–π pair of planes, both passes pass the X-axis point together with the Y axis. The construction and its step comments then refer to the wrong axis point. The result is incorrect steps or text for this case. Both passes should get the point that belongs to the Y axis.

Both passes call ProcessOneWayHedraIntersection: first pyramid against prism with Pen_Aux1, then, after setting mSOLVING_DATA.Reverse, prism against pyramid with Pen_Aux2. Each passes cSystem.YAxis as the first axis but cSystem.PtX as the point next to it. In the other solvers the point always matches its axis (XAxis with PtX). So this pairing is probably a copy-and-paste slip from the μ–ν method. The comment above the first call warns against copying the axis order, yet the point argument was copied anyway. The fix is to pass cSystem.PtY in both calls. Center and the last two axes stay as they are, including the order swap between the passes. I also drop that comment, since it restates what the arguments already show.

I will not reorder the axes. The YAxis-first choice fits the π plane, so only the point is wrong. Related solvers are being adjusted at the same time (Reverse flags, axis arguments in comments). A test for this case should check that the points and comments built in both passes refer to the Y-axis point, not PtX.